Posting interest as a journal entry now fails, or leaves the entry's nature blank, because the journal table layout has changed and the insert no longer matches it. Interest journal rows should save and carry the nature "Journal", like other journal entries.

The interest routine writes the credit row into vJournal with a positional insert of the form "Insert into vJournal values (...)". It has nine '?' placeholders plus inline literals: 'Cr', a 0 and an empty string. A local `nature` is already set to "Journal" but never passed anywhere. The comment above the insert says parameters follow the table's column order and that a layout change needs a matching change here. vJournal probably has a new trailing column for the entry's nature. Because the insert names no columns, a count mismatch probably makes the OLE DB call fail, or the column would stay unset.

I'll add one more placeholder after the trailing '' and bind `nature` as the last parameter, after FnYrCode. That keeps the positional order exact. Naming every column would be sturdier, but it would break from the pattern the comment describes, so I keep the change small. The inline 0 and '' keep their positions. Any other positional inserts into vJournal probably need the same change and still need a look. A test should run the interest posting on seeded data, such as the debtor with an overdue bill and the journal series. It should check that the vJournal credit row is written with nature "Journal" in the last column and that the other values are not shifted.